Changing the proxy settings has no effect until the app is restarted. The web calls, including the login, keep using the old proxy. A user behind a proxy, or fixing a wrong one, should be able to log in right after pressing OK, without restarting.

The proxy window's OK handler writes the proxy user name, password and other fields into Settings.Default and saves them. Beyond setting DialogResult to true, nothing else happens there. The live ProxyModel.Instance is built only by App.LoadProxySettings, which is a private instance method run once at start-up. So the web requests keep the old configuration. That is a real problem at login: a user who cannot get through the proxy has no way to correct it short of restarting.

I will make LoadProxySettings internal static, so it can be called without an App instance, and call it right after Settings.Default.Save() in the OK handler. This rebuilds ProxyModel.Instance from the saved values. It still needs a check that LoadProxySettings touches no instance state. Its existing start-up call site should still compile, though that should be confirmed.

The video SDK reads the proxy only when Meeting.Init runs. Re-initialising it mid-session is riskier, so meetings still pick up changes at the next start. The class summary should say this.

A test should confirm that after OK, ProxyModel.Instance matches the new settings, for each choice: none, system, and custom with credentials.